Closing the friend lobby screen clears every listener on its friend routes (helpFriend, friendTreasure, friendCollection, friendBattle, getFriendData), not only its own. Other screens listen on some of these routes too, for example getFriendData and helpFriend, so they can stop getting responses. Each screen should remove only the listeners it registered itself.

Right now FriendLobbyController's OnDestroy calls UnRegisterNetEventListener with only a route name. The comment in LobbyController says removal by route name probably clears any other listener registered on that route as well. getFriendData has listeners in InstanceScene, EndLessController, BossFightController, ArenaController and LobbyController, and helpFriend is shared with InstanceScene and FriendController. So when the friend lobby is destroyed, a screen that is still alive can silently lose its handler. I'll pass the handler that was registered for each route: OnNetHelpFriendApply, OnNetFriendTreasure, OnNetFriendCollect, OnNetFriendBattle and OnNetFriendListInfo. That way removal matches both the route and the delegate.

This depends on the dispatcher accepting a handler argument. The same switch is happening across the other controllers. I still need to check that each handler passed here is the same method given to RegisterNetEventListener for that route in this class. If it isn't, the listener will leak. A test should register two listeners on getFriendData, destroy the friend lobby, and confirm the other listener still fires.